Opening the mission map can close the loading overlay too early for other screens. The map releases its loading lock, but its 5-second timeout still fires later and releases another lock too. Each loading lock should be released exactly once, whether by its caller or by its timeout.

The mission map shows the overlay with ShowLoadingWithTimeout under the key "MissonMap", which is misspelled. When the spring animation starts, it calls the parameterless Loading.CloseLoading. That counts the overlay down but never cancels the scheduled timeout. Five seconds later the timeout runs the keyed CloseLoading, which counts down a second time. Its own comment admits this removes another caller's lock. So the map needs to close by key, the key needs the correct spelling "MissionMap" in both places, and the keyed close has to become idempotent.

In the keyed CloseLoading, I'll count down only while Scheduler.IsExecuting(sKey) is still true, and cancel the managed command first. A late close after the timeout has fired then does nothing. The timeout callback itself should call the parameterless close directly. If it went through the keyed version, the IsExecuting check during its own run would probably be unreliable, and it could skip the countdown. Other callers of the keyed CloseLoading still need a look, because they now depend on the key still being scheduled. A test should close before the timeout, advance past 5 seconds, and expect a single countdown. It should also close after the timeout and expect no extra countdown.